When the whitelist cannot be updated, the app raises a notification. Today its body text just repeats the title. This happens both for the "unknown" download problem and for the "download failed" case. Users see the same sentence twice and never get the explanation meant for them, such as that the local whitelist is being used instead. The notification's description should show the proper descriptive text for each case, so users understand what happened and what the app is doing about it.

In the whitelist download path there are two places that invoke `WhitelistStatusNotification` with a new `Notification`. One is reached when `localWhitelist == null`, and it uses the `AntiLoggerNetwork.Whitelist.Notification.Download.Unknown.*` keys. The other is reached when `localWhitelist != null`, and it uses the `Download.Failed.*` keys. In both, `Description` is filled from `Application.Current.FindResource` with the same `.Title` key as `Title`. So the body always duplicates the heading. This is plainly a copy-paste slip, because the key naming follows a Title/Description pattern.

The fix is to point each `Description` at its matching `.Description` key, `Download.Unknown.Description` and `Download.Failed.Description`. `Title`, `Id`, `Date` and `IsRead` stay as they are. I could refactor both call sites into a shared helper that takes a key prefix, which would stop this mistake from happening again. But the task is only to correct the text, and a key-level correction keeps the change small and easy to review. I am also not touching the log messages or the control flow around these calls.

I still need to check that both `.Description` keys exist in every resource dictionary the app loads, including any localized ones. `FindResource` throws when a key is missing. If the keys are absent, that would turn a wrong-text problem into a crash on an error path. A test should trigger each branch and assert that the raised notification's `Description` equals the corresponding `.Description` resource and differs from its `Title`.